When an update or delete of a vendor image fails while processing a vendor's image list, the failure is lost. The real database error never reaches the caller. Failed image updates and deletes should raise the underlying error message so callers see what went wrong.

In the image-processing loop, the update branch calls ocVendor.UpdateVendorImage and the delete branch calls ocVendor.DeleteVendorImage. When either returns false, the code checks its own ErrorFlag and throws with its own ErrorLog. But the failure was recorded on ocVendor, the separate instance that did the work. The enclosing object's flag is probably still unset at that point, so nothing is thrown and the loop carries on. Even when something is thrown, the message is stale or empty.

The fix is to read ocVendor.ErrorFlag and ocVendor.ErrorLog in both branches, so the thrown exception carries the message from the failing call. The outer handler can then record it as it does for other errors. The store branch and the surrounding catch still need a look for the same mix-up. A test should make an update or delete fail, for example by renaming the table away with the new Db.WithoutTable helper. It should then assert that ProcessVendorImage returns false and that ErrorLog contains the database message.